In the template builder's object browser, a ZMedia object that has no media objects makes the code fail, because it always reads the first entry of ZMediaObjects. Also, after the object type in the combo box changes, the previously selected object stays selected even though the list has been cleared. Empty media objects should be handled without error, and changing the type should clear the selection.

When the type in cboObjects changes, the handler clears lvObjects and imageList1 and refills them. It never resets selectedObject, so a later action can still act on an object from the old list that is no longer visible. Further down, when the item is a ZMedia, the code reads ZMediaObjects[0] without checking the count, so a media item with an empty collection throws an index error. The non-media branch uses some other path to get mediaObject, and I am not changing it.

The fix is small. I reset selectedObject to null next to the other clears, and I read the first media object only when ZMediaObjects.Count > 0, leaving mediaObject null otherwise. The code after that point needs a look to confirm it already handles a null mediaObject, since that is how the non-ZMedia path starts too. A test should cover a ZMedia with an empty collection and check that selectedObject is null right after the type changes.